The preprocessing code for mobile window protections no longer builds. The shared enums now use one naming style: mixed-case members such as `Oui` and `Volet`, and a single "no sensitivity study" option, `Sans_Etude_Sensibilite`. This code still refers to the older all-caps names. The sensitivity option was also spelled differently across the project (STANDART, Standard, Aucune, _0, _aucune). The code should compile against the current enum names and keep its behaviour: the same checks, the same tables and the same second-protection handling. The "no sensitivity study" case should be named the same way everywhere.

This routine converts a window's mobile protection data into the simulation structures. It switches on `Type_PM`. The shutter, awning and mixed shutter/awning cases fill a `COMETH_Data_Protection_Mobile_Autre`. When the sensitivity option is the plain one, it also rejects a window whose `Tlid_ap` is strictly greater than `Tli_ap`. It copies `Detec_Pres` as a bool by comparing it with the yes value of `RT_Oui_Non`. When the type is exactly the shutter, it fills the per-usage manual-operation tables. Further down, a second protection is added when `PM2` is yes and `Type_PM` is not `SANS`. For the shutter type, that branch also fills `M_Ecl2_Occ` per usage.

The problem is purely about names. The code references `E_Type_PM.VOLET`, `RT_Oui_Non.OUI` and `E_Option_Sensibilite.STANDART`. The enums now expose these as `Volet`, `Oui` and `Sans_Etude_Sensibilite`. Other files compare the same option against `Standard`, `Aucune`, `_0` and `_aucune`, and all of those now move to `Sans_Etude_Sensibilite`. So every spelling was meant to be the same "no sensitivity study" value, and this file's `STANDART` is one more alias for it. The test here, "only with the standard option", reads as "only when no sensitivity study runs". That matches the postprocessing guard, which skips the sensitivity run in exactly that case.

I could keep the old spellings alive as extra enum members with the same values. I prefer not to. Several aliases for one value are exactly what produced five names for one concept. A switch that ends up with both `VOLET` and `Volet` as labels would not compile anyway, because the labels would duplicate the same value. Casting to integers would hide intent. So I am changing the references to the canonical names and nothing else: the `case` label, the two `Type_PM == Volet` tests, the `Detec_Pres` and `PM2` comparisons, and the sensitivity guard. `AUVENT`, `MIXTE_VOLET_AUVENT_MOBILE` and `SANS` keep their current names in these lines, so they stay as they are. The comments still say VOLET and STANDART. That is harmless, but I might reword the STANDART one so readers do not hunt for a member that no longer exists.

The edge cases need to survive the rename unchanged. In the brightness check, equal `Tli_ap` and `Tlid_ap` still pass, and only a strictly greater `Tlid_ap` throws an `InputDataException` that names the `Tli_ap` field. The check still reads the raw inputs, so it runs in mode 4 as before. `MIXTE_VOLET_AUVENT_MOBILE` still keeps the constructor contents of `M_Rprot1_Man_Occ`, `M_Rprot1_Man_Inocc` and `M_Ecl2_Occ`, because the branches that fill them never test for it. PM2 is still ignored when the type is `SANS`.

Other call sites change alongside this one: the postprocessing sensitivity guards, the undersizing check, the diffuse-transmission check, and the air-temperature-bound flag. The rest of the project probably still contains references to the removed names, which the compiler will list. One thing still needs a check. The value now named `Sans_Etude_Sensibilite` must really be the one these call sites meant by STANDART, Standard, Aucune and so on, and not a different member that got merged in.

Tests should pin down the following behaviour. With no sensitivity study, a window with `Tlid_ap` greater than `Tli_ap` throws, while equal values pass. With any other option, the same window does not throw. A shutter-type window gets the manual tables filled per usage. `PM2` set to `Oui` adds a second protection unless `Type_PM` is `SANS`. `Detec_Pres` set to `Oui` maps to true.